Several WinForms views build their resource manager directly from the stock ComponentResourceManager in InitializeComponent. Every designer form should create it the same way, through one project-wide manager, so resource lookups behave consistently and are easy to adjust in a single place.

Today InitializeComponent in this IWD printouts view, like many other views and controls in the WinForms project, creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type. Its lookup behaviour for each type's resource set is fixed and cannot be changed without editing every form. I want one subclass in the project's Properties namespace, PlaceholderComponentResourceManager. Every form constructs that instead, while the local variable keeps its declared ComponentResourceManager type. That way ApplyResources and GetObject calls compile unchanged. I write the fully qualified global:: name rather than adding a using, so the edit stays a one-line swap per file and no namespace can shadow it.

The same swap goes into every InitializeComponent that builds a resource manager, including the two views both called SchematLookupView. In this file the Optima.Common.IWD using is probably unused, so I drop it, but I still need to confirm nothing here relies on it. A test should build each affected view and check that InitializeComponent completes and that the manager it uses is the new type.